In the main menu code, the local holding the height of the player-count buttons is called `y`. The name suggests a vertical position, but the value is the button height. The code around it already uses `x` for the horizontal position and `pw` for the width, so readers misread the layout math and the narrow-screen scaling. The variable should get a name that says it is a height. Behaviour and layout must not change.

In the MainGui layout block, `pw` is 3.8 times an eighth of the screen height, and `x` centres it horizontally. The value named `y` is `camera.pixelHeight/8f`, and the two `GUI.Button` Rects take it as the height argument. It is never used as a vertical position; the vertical positions are the separate expressions `camera.pixelHeight / 3 - camera.pixelHeight /27f` and `camera.pixelHeight / 3 + camera.pixelHeight / 9`. On narrow screens the capping branch limits `pw` to 7/9 of the screen width. It scales `y` by the same factor and recomputes `x`. A height called `y` sitting next to a real `x` makes that branch look like it moves the buttons, when it actually shrinks them and keeps their proportions. I'll rename it `ph` to pair with `pw`. The comment that works through the 480x1280 example names the variable, so it has to be updated too.

This is a pure rename. Every use sits inside this one method, so nothing outside it depends on the name. The arithmetic order stays the same: divide by the old `pw` first, then multiply, then reassign `pw`. That order matters, because reassigning `pw` first would break the scaling. The same cleanup is going into MenuGUI (`button_x` becomes `button_y`), GameGUI and KeyController, so the naming is consistent across the scripts. If the project has any test, it should confirm the button Rects at a wide and a narrow resolution, for example 480x1280, are identical before and after the rename.